The inbox and rankings window only does its inbox job today. It lists the battles fought against the player and opens a card's menu in the pop-up. Its rankings tab and challenge log tab never ask the server for anything, so they stay empty.

Opening the rankings tab should fetch fresh player, union, active-union and cross-server boards and show the player board as a readable list. The league board should still be fetched, but it is shown by the tournament screen. The challenge log tab should list the cross-server challenge fights, either just the player's own or all of them.

Right now EmpireAndRankUI fills m_InboxGrid with BattleLogCardUI cards and tracks the open menu in mPopupData. Its close handler clears that and hides m_Popup. It never talks to WorseAgent, so it has no way to receive leaderboard or challenge replies. That is why the other two tabs show nothing: nothing is requested and nothing is listened for. The fix needs a few things: a label for the player board, a grid and card prefab for the challenge log, a list to own the spawned log cards, and a listener on the agent.

I register the listener lazily through a small Listen helper guarded by a flag. A player who only reads the inbox then never subscribes, and repeated tab clicks cannot subscribe twice. OnDestroy removes the listener only if we subscribed and WorseAgent.IsCreated is still true. During scene teardown the agent may already be gone, and calling into it then would probably fail. Subscribing in Awake would be simpler, but the window would then handle every server reply for its whole lifetime, even when those tabs are never opened.

The rankings click asks again every time rather than caching. The request objects each take their own setData shape. The player board takes a row count. The union board takes an offset of 0 plus the row count. The cross-server and league boards take nothing. I put the row count in one public constant, RankRows = 50, so both sized requests agree. The league request is pushed from here because this tab is where the player asks for rankings, but its reply is left for TournamentUI. OnServerReply does not branch on it. The union and cross-server replies get getData called on them, which probably stores the parsed boards on the player manager for other views. Only the player board is drawn for now. It also needs a check that each board I mean to request is really built, filled in and handed to PushMessage, not just built.

For the player board I write one string into m_RankList instead of spawning a card per row. The rows are display-only, and 50 NGUI objects for plain text would be wasteful. Each row shows the rank, then the nickname, then the guild in brackets only when GuildName is non-empty, then two spaces and ReputationPoint. Rows are joined with newlines, and there is no trailing newline. An empty rank list gives an empty label rather than stale text.

The challenge log uses ChallengeLogCardUI cards built through CocUIUtility.CreateInstance. Each card gets Init(this, data, index), so it can call back into the window the way the battle cards do. A refresh may arrive more than once, for example when switching between the player's own fights and all fights. So the old cards are destroyed and the list is cleared before rebuilding. The null check covers cards that Unity has already destroyed. The grid is repositioned once after all cards are added. OnServerReply returns true for every event, which matches how the agent expects listeners to answer. This is worth confirming against other listeners.

A test should check several things. A rankings click pushes the boards with the expected row count and offset. An EvtLBGetTop reply produces exactly the row format above, with and without a guild. The challenge log request carries the mine flag. Two challenge-log replies in a row leave only the second set of cards. Destroying the window after subscribing removes the listener, while destroying it without ever subscribing does not touch the agent.